In the administrative prescription edit form, the official field ("bePlaceman") is required when measures are applied to an official. The trouble is that the form still counts it as an empty mandatory field after the user turns those measures off and the field is hidden. Users are then blocked or prompted about a field they cannot see or fill. A hidden mandatory field should not be asked for. It should be asked for again once it becomes visible.

When the form checks for empty mandatory controls through MdiManager.GetEmptyMandatory, the official control probably stays on the list even while IsMeasuresToOfficial is false. It is most likely the mandatory check, not the visibility, that is out of step with the model. The likely cause is that the check collects controls marked mandatory without looking at whether they are visible, or that the form does not update the field's mandatory state when IsMeasuresToOfficial changes. I have to look at how GetEmptyMandatory walks the controls. I also have to decide whether the fix belongs in the shared check, which would skip controls the user cannot see, or in this form alone. The shared check would help other forms as well, so I need to check that no form relies on hidden mandatory fields being reported.

The test has to run without a user. So I subclass AdministrativePrescriptionEditWinForm and create the view model through CreateEditViewModel, passing a person and an id. Then I show the form and find "bePlaceman". I set IsDone to false, because a done prescription may need nothing. The test then asserts both directions: with IsMeasuresToOfficial set to true the official field is reported as empty and mandatory, and after setting it to false the field is no longer reported.